The SIP provider supports audio calls only, and the video classes are empty shells. A client cannot list the cameras, show its own camera picture as a preview in a window, or show a partner's picture during a call. We want SIP calls to be able to carry video. The camera names should be listed, a preview of one camera should show in a given window (optionally mirrored), and each call's partner picture should draw into a window that can be hidden and shown again.

Right now VideoDeviceManager and VideoWindow are empty classes, so the provider has no way to name cameras or draw any picture. The service provider is about to implement IVideoServiceProvider. It will hand out its VideoDeviceManager and create a SipVideoMediaHandler per call that owns a VideoWindow built from the partner's name. It will then flip VideoWindow.Visible when ShowRemoteVideo is called. So both classes need real members that build on the Camera layer: Camera.CameraDevices.Names for the device list and Camera.VideoRenderer for drawing.

For the manager, I keep a single preview renderer. ShowPreview first calls HidePreview, so a second preview replaces the first and does not leak a renderer still drawing into an old window. HidePreview must tolerate being called with no preview. I make the members virtual so tests or other providers can substitute them. For the window, the renderer is created in the constructor from the source name. Handle and Visible are stored separately and combined on every change: the renderer draws into the handle only while visible, and otherwise gets IntPtr.Zero. The alternative of creating and disposing renderers on each toggle would lose the association with the source. Calling Show with IntPtr.Zero probably means "draw nowhere" in the renderer, but that needs a check.

Visible starts as true, so a window shows as soon as a handle is set. Tests should cover several cases. Setting Visible to false and then changing Handle must keep drawing suppressed. Switching back to visible must redraw into the latest handle. Two consecutive ShowPreview calls must end the first renderer.